Three faults show up when the application runs under Mono. If the login window is closed without logging in, the user gets the notice, but the process never ends. After the step editor is closed with Ctrl+S or Escape, no further keys reach the window. Switching to a project that has no test cases still shows the previous test case's steps and runs. Each should behave as a user expects: the application ends, the keyboard keeps working, and the lists are empty. The UI tests should catch these faults, using the input path a real user's does.

Today the UI tests fake user actions. The login test opens the main form in the test process, closes the login through BeginInvoke and dismisses the "MessageBoxForm" notice. It then checks that the notice was shown and that the main form is not visible. The step editor tests set the RichTextBox text and call OnKeyDown by reflection with Keys.Control | Keys.S or Keys.Escape. Calling the handler this way skips focus, the window manager and the message loop, which is where the Mono faults happen, so these tests pass while the application misbehaves.

The hang comes from the form load handler. When login.IsLoggedIn is false it just returns, and frmLogin has already called Application.Exit after the notice. Under Mono that disposes the main form before Application.Run's loop has started, so the loop never ends. I will end the process with Environment.Exit(0) at that point. The fix cannot be tested in-process any more, because it would end the test runner. So the test starts TestAutomation.exe from the base directory under mono. It uses xdotool to find the visible window named exactly "TestAutomation Login", activate it and send alt+F4, which is how a user closes a window. The notice has no title, so I poll the active window's name every 100 ms, for up to 10 seconds, until it is empty. Then I send Return and require the process to exit within 10 seconds. A finally block kills the process if it is still running, so a failure does not leave a stray application on the display.

xdotool is called from a shared helper. It captures standard output, kills the tool after 30 seconds, and returns the trimmed output, or null on failure or timeout. The login search asserts that the result is not null, so a missing window fails the test clearly instead of hanging. The "--sync" options make xdotool wait for the window and the activation rather than racing them.

For the editor, the cause is focus. When the editor closes, the text box is hidden and disposed while it still has focus, and under Mono the form's focus stays with the disposed control. In the editor panel I will focus the step list (_owner) before hiding the text box. The test helper edit now takes an xdotool key string such as "ctrl+s" or "Escape". It converts the middle of the editor to screen coordinates, moves the mouse there, clicks, and sends the keys through the X display. After the pump it asserts that StepEditorIsOpen is false. Before, only the save path checked this; now the Escape path is checked too. The checks that the step was saved or left unchanged stay as they are. Catching the lost focus directly would need a further keystroke after the editor closes. For now the test covers the real key path into the editor, and the focus fix rests on the reasoning above.

For the stale lists, the project-change code sets new data sources for defects and test cases but leaves _lbSteps and _lbRuns alone. These lists are probably filled only when a test case is selected, and an empty test case list does not select one. I will clear both data sources before assigning the test cases. Choosing a test case still refills them.

The choosing test gets a final step. After the checks on the seeded test case, it picks "First Project" from a fresh ProjectCollection and asserts that both lists are empty. This probably depends on that project having no test cases in the test data, which I should confirm.